The integration test mode starts a world with between one and four bot players, each placed on a random seat chosen from four. The cabinet has only three seats, though. When a bot draws the fourth seat, or when a fourth bot is readied, the bot asks for a player that does not exist, and the run can fail right after START WORLD. The mode should only ever use the three real seats, with one to three bots, one per seat. That way the unattended run reaches a world cleanly and stays a useful check.

Right now AnalyseArguments sets m_NbBot with UnityEngine.Random.Range(1, 5). The integer form excludes the upper bound, so this gives one to four bots. StartWorld then gives each bot a seat by redrawing Random.Range(0, 4) until it finds one that is not marked in occupied, so seats 0 to 3 are possible. The cabinet has three seats. A bot on seat 3, or a fourth bot, is probably what throws after START WORLD. So both ranges assume one seat too many.

I'll lower both upper bounds by one: Random.Range(1, 4) for the bot count and Random.Range(0, 3) for the seat. I could instead clamp a drawn seat, or skip a bot that lands on a bad seat, but that would skew the distribution and hide the mismatch. Matching the ranges to the seat count keeps the redraw loop correct: it ends because m_NbBot is at most 3, so a free seat always remains among the three. The occupied array's size probably needs a look so it matches. I'll also update the comments and summaries that give the counts (1 to 4, slots 0 to 3) so they say three seats.

The child-process test should run a few seconds past START WORLD. After START WORLD it should find an "ID : … / Can Join" line, which shows a bot was readied on a seat. It should also find no line containing "Exception". The host's screen line should also keep working when no WindowManager exists, so it can be used after a scene change.